Saving a quotation writes bad data. The detail rows end up in the wrong columns of Cotizaciones_det: the quantity lands where the request-detail id belongs, the price and description are shifted, and currency fields get the quantity. The header save also does not reliably return the quotation's own id, so the detail rows may be tied to the wrong quotation. Each selected line should be stored with its real request-detail id, price, description, item, unit and quantity, under the quotation number just saved. Until then, quotations cannot be traced back to their request or compared.

The header insert into the quotations table already sends IDCotizacion explicitly, as idcotizacion, in the field list. After inserting, the code asks getSelectQueryIdentity for the new id. That only makes sense for an identity column. Because the key is supplied by us, the identity lookup probably returns nothing useful, or a value from some other insert on the connection. The number we want is the one we just inserted, so the method should return idcotizacion directly. Making the column an identity would be a schema change and would clash with the explicit value we already send, so I won't go that way.

The detail insert has a different cause. The grid that dgvDetalleProv reads from is built with dtDetalleProv.Rows.Add, and that call is being reordered to false, cven1, cven2, cven3, cven5, cven10, "", cven9, cven4. Once that is done, index 1 holds the request-detail id, 2 the item, 3 the quantity, 4 the description, 6 the price the user types (it starts empty), and 8 the unit. The current reads (1 as item, 2 as quantity, 3 as price, 4 as id, 5 as description, 8 as currency) fit neither the old layout's meaning nor the new one. On top of that, the value string doesn't follow its own field list. It puts cantidad into IDDetSolicitudCot and repeats cantidad for MonedaCotizacion and TipoCambio. So I will remap the reads to the new positions and rebuild the value list in the same order as the field list.

I am dropping MonedaCotizacion, MonedaCompra and TipoCambio from this insert. The grid has nothing reliable to feed them: the old "currency" read from index 8 is now the unit, and two of them were being filled with the quantity. It is better to insert only IDCotizacion, CodigoProveedor, IDDetSolicitudCot, Precio, Descripcion, IDVersion, Unidad and Cantidad than to keep writing nonsense. I still need to check that those columns allow nulls or have defaults, and whether any report reads them.

Edge cases: the price cell starts as "" and is user-entered, so I will pass it through comillas like the description and unit, so a stray quote can't break the SQL text. An untouched price still goes in as an empty string, and I need to confirm how the Precio column takes that. Only rows whose first cell is true get inserted, and that stays the same. Related work in the same effort: camposExtras[7] is now formatted with formFecPC before the header's ParseExact uses that format, and the request list reads from SolM. Both probably affect what shows up in this grid.

A test should save a quotation for a request with known lines and check four things: the returned id equals the idcotizacion passed in, each Cotizaciones_det row has IDDetSolicitudCot equal to the line's detail id, Precio holds the entered price, and Unidad, Cantidad, Descripcion and IDVersion hold the unit, quantity, description and item of that line. It should also check that unselected rows are not inserted.